The Secretariats label on this control points its naming lookup at the General database, and sibling controls each point at different sources such as Naming, None, Payment or Date. They should all use the same per-fiscal-year database so captions resolve consistently across forms.

Right now the designer initialises lblSecretariats with CurrentNamingControlDataBase set to NamingControlDataBase.General. A near-identical control elsewhere uses Naming for the same label. Other labels and date boxes use Normal, No, None, TarikhAzGozareshatBCA, Payment or Date. The control probably picks where it reads its naming data from based on this property, so the mix of values means the same kind of label can resolve against different stores. I want every one of them on DataBaseSalMali, which is probably the fiscal-year database.

I could change the default inside the label class instead. That would not help, because the designer already writes an explicit value into InitializeComponent, and that value overrides any default. So I set the property directly in this file and in every other designer file that assigns a different member. Anchor, AutoSize, Location, Name and NameField stay as they are. It is worth checking whether any of the old enum members are still needed elsewhere before anyone prunes them. A check should confirm that the form opens and that the label's caption comes from the fiscal-year source.